When the tweezer bridge's retry loop runs out of attempts, some tweezer commands return as though they worked. A command that never reached the tweezer should fail loudly with the exception that was caught, so callers do not wrongly assume the tweezer acted.

Each tweezer command wraps its proxy call in a retry loop. On failure it records the exception in firstExc or secondExc, discards the proxy by setting it to null, and tries again until nrTries passes maxNrTries. Once the loop ends, these void methods simply fall off the end, so a caller of Open, Close and the others cannot tell success from total failure. GetState's retry loop is probably in the same shape. For these methods I want to rethrow once the loop exits because the attempts ran out. I will check nrTries > maxNrTries so that a loop that ends by success, which probably leaves nrTries at or below the limit, still returns normally. I need to confirm how nrTries is updated on the success path so that check holds.

I will throw secondExc ?? firstExc. That favours the latest recorded failure but falls back to the first if only one was stored. Rethrowing with throw keeps these as normal exceptions rather than inventing a new type. A test should force every proxy attempt to fail and check that the recorded exception is raised. It should also check that a success on a retry does not throw.